The stock-upload test that seeds customer, warehouse and supplier stock tables uses positional INSERT statements for the three stock header tables, ErpCustomerStock, ErpWarehouseStock and ErpSupplyStock. These statements depend on the exact column count and order of each table, so any schema adjustment to those tables breaks the test even though upload behaviour is unchanged. The test should seed its data in a way that keeps working regardless of extra columns or column order, the same way the detail-table inserts beside them already do.

Today the StockAllUploadsSendTheWholeStockOfCustomerWarehouseAndSupplier test runs one TestKit.Exec batch. The detail inserts already name their columns (StockId, ColorId, SizeId, SpecId, Quantity). The three header inserts do not: they pass three bare values, for example 'K1','C1',1, and rely on the table having exactly three columns in that order. That coupling is fragile. If a header table gains a column, even one with a default, the positional insert fails on the value count. If the columns are reordered, the values land in the wrong place without any error. The test then fails, or asserts on bad data, for reasons that have nothing to do with CustomerStockAll uploads.

I will give each header insert an explicit column list that matches the intended meaning of its values: StockId and CustomerId for customer stock, StockId and WarehouseId for warehouse stock, StockId and SupplyId for supply stock, and GoodsId in all three. The column names need checking against the actual schema, which I have not confirmed here. Any other columns would then fall back to their defaults, so it is probably worth checking that they are nullable or have defaults. Naming the columns is better than padding the value lists to a new column count, because padding would break again on the next schema change. The assertions stay as they are: ckdm is KH1, and the first kc_data sl is 7. They still pin down that the whole stock is sent.